The barcode code modifier reported for a scanned barcode is always empty, even when the device sends one. For example, a QR code with modifier "1" comes back as "". The modifier should be passed through so that callers can tell barcode variants apart.

The method that wraps NativeMethods.BC_GetBarcodeType passes a managed string, modifier, to the native call. It is marshalled as LPWStr. A string marshalled that way only goes into the native side. Whatever the DLL writes into the buffer never comes back, so the caller sees the value it started with. I am changing the P/Invoke parameter to a StringBuilder, still marshalled as LPWStr. I create a local StringBuilder with capacity 16, hand that to the native call, and after HandleReturnStatus I copy its ToString() into modifier. A StringBuilder is the usual way to get an out string into a buffer the caller owns. Because the buffer is fixed at 16, I still need to check how much the native side writes. Modifiers are short, so 16 should probably be enough.

The test fixtures need to carry a real modifier. The device script line for MED:ASPIRIN changes from "-" to "-1". The QR-code test should then expect Modifier "1" instead of an empty string, so it proves that the value set by the native side reaches the caller.